When I open an event location from the Event places tabs and press Back, I land on the area map instead of the event list I came from, and the tab I had picked is lost. Back from an event location should return to the event list with the same tab still selected. The list's own Back should still go to the map. Without this, browsing several event locations means starting over from the menu each time.

In UI_Area, OnBack sends Place.EventSelect, Place.Location and Place.SearchNum all to Place.Map, so a location opened from the event list never goes back to it. The fix is to split Place.Location from the others. It goes to Place.EventSelect when m_IsEventMode is set and to Place.Map otherwise, so a location opened from the map keeps its old behaviour. EventSelect and SearchNum still go to the map. I keep the mode flag rather than tracking a previous-place stack, because the flag already records where the location was entered from.

Coming back to the list rebuilds the tabs from m_CurrentLocationCategory. The range check compares it with m_LocationCategoryTabs.Length using >=, but categories count from 1. So the last tab's category probably falls back to 1 and the wrong tab lights up. It should use > instead, so only a category beyond the last tab resets.

The test needs a new name and a longer check. After Back from "Harvest Fair", Tabs/Tab2/On must exist. Opening the item again must still show that location, so the return really lands on the working list. Then Back from the location and Back from PlaceEventSelect must reach the map, shown by PlaceMap/3DRoot/UI_AreaLocation(Clone)0. The co-op room-number part stays as it is. It should still show ERR_COOP_SEARCH_NOT_FOUND_LOBBY, even though BtnSearch now goes through JoinRoomToPortal.